When a user asks to update Lens Desktop, the service reports the update as successful even when nothing was installed. If the installer fails, the download URL can't be found, the update is blocked after too many failed attempts, or the update lock can't be obtained, the status event still says Success = true. Clients that rely on that event tell users the update worked when it didn't. The status event should say whether the update was actually installed. A failed install, for example one that ends in an InstallError, should produce an update status event with Success = false.

Today `ExecuteSoftwareUpdateAsync` returns a plain `Task`, so callers can't learn the outcome. It has several early exits. When the maximum number of failed attempts has been reached, it publishes `MaxFailedAttemptsReached` and returns. When another update holds the lock, it goes to `WaitAndRetryUpdateAsync`, which can also give up. Inside `ExecuteUpdateAsync`, a missing download URL publishes `DownloadUrlNotFound`, records a failed attempt and returns. After the download step there is a `success` value that only chooses which log line to write. In the background service, `ExecuteUpdateIfNewer` awaits the handler and then returns true unconditionally. `HandleSoftwareUpdateExecutionAsync` then publishes `LensDesktopUpdateStatusEvent` with `Success = true`. The false result only ever appears in log messages.

There is a second hole one level down. `DownloadInstallerAsync` returns true as soon as `webFileDownloader.DownloadAsync` completes. The success handler is an `Action<string>` that calls `DownloadSuccessHandler`, and that is where the installer runs. Any result it produces is thrown away. So even if I pass `success` upward, a download that finishes but whose installer fails would still count as a success. That is exactly the `InstallError` case.

My plan is to make every path return a bool. `ExecuteSoftwareUpdateAsync`, `WaitAndRetryUpdateAsync` and `ExecuteUpdateAsync` all become `Task<bool>`. Each early exit returns false, and `ExecuteUpdateAsync` returns its `success`. In `DownloadInstallerAsync` I capture the handler's outcome in a local `installed` flag and return that instead of true. For this I need `DownloadSuccessHandler` to report whether the installer succeeded, so I'll confirm its return type and make it a bool if it isn't one already. I also considered throwing on failure and letting the service's catch block handle it. I decided against that: the handler already publishes its own error statuses and records failed attempts, and turning those normal outcomes into exceptions would push them into logging and catch paths meant for real faults. Having the service listen for `SoftwareUpdateExecutionStatusChanged` failures instead would couple two event streams and could race. A return value is the direct fix.

Edge cases I want to cover. If the downloader raises its fail or cancel event instead of succeeded, `installed` stays false, which is correct. The same holds if `DownloadAsync` finishes without raising any event at all. When the lock retry gives up in `TryAcquireUpdateLockWithRetryAsync`, false is the right answer, since nothing was installed by this call. The max-attempts check in `WaitAndRetryUpdateAsync` must also return false. The `finally` blocks that release the lock stay as they are; returning from inside `try` doesn't change when they run.

Other code has to change too. `ISoftwareUpdateHandler.ExecuteSoftwareUpdateAsync` becomes `Task<bool>`, and its doc comment should say what the result means. In the background service, `ExecuteUpdateIfNewer` should return the handler's result instead of a hard-coded true. It should also put that result into the status event it publishes when `publishStatusEvents` is set. `HandleSoftwareUpdateExecutionAsync` should publish the value it gets back, and its comment, which currently admits to publishing success after a false return, needs rewriting. I'll also look for other implementers of the interface and any test doubles that stub it, because they will need the new return type.

For tests, the existing failing-update scenario is a good place to pin the behaviour. After a `SoftwareUpdateExecutionRequested` for "lens-desktop-mac" 2.0.0 leads to a Failure status with `InstallError`, the next `LensDesktopUpdateStatusEvent` should have `Success` false. That test covers the installer-result path through `DownloadInstallerAsync`, which is the subtle one. It would also be worth adding checks that a successful install still reports true and that the max-attempts path reports false.